Paging through an .xlsx metadata sheet returns the wrong rows. The first two pages both start at the first data row, and any read that starts past the header comes back one row short. Each page should hold exactly `count` consecutive data rows, with no overlap or gap between pages, while still loading the header columns.

Today the `.xlsx` caller turns a `startIndex` of 0 into 1 and reloads the header whenever `startIndex` is 1. It then reads from `startIndex + 1`, so page 0 and page 1 both begin at sheet row 2. In `GetExtractedMetadataTable`, the window is `startIndex` through `startIndex + count - 1`, inclusive. The branch that builds the columns (header row, as I read it) bumps `currentRowIndex` every time it runs, even when the window starts past row 1. That pushes the position ahead and cuts the data read short by one. I keep the increment, but only when `currentRowIndex` is 1, so row 1 uses up a slot only in a window that starts there. The header-only call with (1, 1) still works.

In the caller, data line n is sheet row n + 1. I drop the 0→1 bump, reload the header only when `startIndex` is 0, and read from `startIndex + 2`. That fixes the mapping in the caller rather than adding compensating offsets inside the reader. Other callers of `GetExtractedMetadataTable` that pass a start past 1 will now get one more row, so they need a look.

Tests should check several things. Page 0 loads the headers plus `count` rows starting at sheet row 2. `startIndex` 1 starts at row 3. Consecutive pages don't overlap. Each page has exactly `count` rows.